In the block placement check, the vector returned by the capsule–voxel collision test is stored in a variable named "intersection". What the value actually holds is the push (separation) direction, so the upward-overlap check reads misleadingly. Rename it so the code says what the value means, with no change in behaviour.

When a block would overlap the player, BlockSelector builds a Capsule from the player's position and the character controller's height and radius. It then calls CollidesVoxel, which hands back a vector and a depth. That vector lands in a local called intersection, and the code tests whether its Y is above 0.1 to decide whether the player could be lifted up onto the new block. Read together with a separate depth output, the vector is probably the push-out direction rather than an intersection point. A point's Y compared with 0.1 would make no sense in world coordinates. The name hides what the condition is really checking.

I only rename the local to push and update both places that use it: the out argument and the Y test. The threshold, the solid-block check above the player, and the early return all stay as they are. No other call site changes. A test, if any, would only confirm that placement behaves the same as before. I should still check CollidesVoxel's own parameter naming to make sure push matches what it returns.